Importing a photo series whose file names are numbered by millisecond timestamps, such as "shot_1702834567890", does not work today. Numbers this large do not fit the integer type the file-name parser reads them into, so the import fails instead of building the series. Cameras and capture tools often name shots this way, so users cannot import them without renaming every file. Such a series should import as one row, with the images ordered by their timestamp number, just as a series with small sequence numbers does.

The parser pulls the digit runs out of each file name with `_numbersRegex` and only looks at the last two. They become the row and column, and each file is stored with them in a list of tuples. From the distinct row numbers and distinct column numbers it decides whether the set is a single row, checks each row's column sequence, and picks the shorter dimension as the grid rows. `CreateOneRow` does the same kind of parse, taking either the last or the second-to-last number depending on `firstIsConstant`, and orders the files by it. Every one of these parses is an `int.Parse`.

That is the cause. A 13-digit value like 1702834567890 is far above the largest `int`, so `int.Parse` throws an overflow exception and the import never reaches the ordering logic. Names that carry one timestamp each probably go down the early single-row path into `CreateOneRow`, which fails in the same way. The grid path has the same limit when a row or column number is that large.

The smallest fix that covers real timestamps is to parse into `long` everywhere these numbers flow. That means the tuple element types, the `row` and `col` locals, `rowsNumberSequence`, `columnsNumberSequence`, the per-row `rowSeq`, `rowsIndexes` and `colsIndexes`, and the list and local in `CreateOneRow`. `Distinct`, equality and ordering behave the same on `long`, so the shape logic does not change. I could compare digit strings by length and then lexically, or use `decimal` or `BigInteger`. But the code treats these values as numbers throughout, and `long` keeps that model while covering every 18-digit value. A run longer than that could still overflow, so it is worth checking how that case surfaces to the user.

Because the index arrays become `long[]`, I still need to look at the code below them. Anywhere they feed array subscripts, dimension sizes or arithmetic mixed with `int` may need an explicit conversion, or may simply fail to compile until it is adjusted. Grid positions themselves stay small, since they count files, not the numbers in the names. Only the values read from names need the wider type. Leading zeros, as in "05", still parse the same way.

The test should reproduce the real case. Write three images named with millisecond timestamps in scrambled order and import by pointing at one of them, not the first. Then assert that exactly one photo set comes back with a single row whose source names run in ascending numeric order. This checks both that nothing overflows and that the ordering is numeric. I'll keep the existing gap-series test as it is, so the parser status reporting is still covered after the type change.